In the printed handbook, headings restart their numbering in each chapter, so Workplace Safety comes out as 1.1 under chapter 2. The contents page numbers also don't match where headings land. The contents should sit on the page after the cover, headings should be numbered straight through the handbook, and each page number in the contents should be right, so readers can find policies.

Right now the print test checks that the PDF text contains "1.1 Workplace Safety", which locks in the wrong numbering. I think the numbering counter probably resets for each policy document as the handbook is compiled. I also think the contents page numbers are worked out without counting the contents page itself. That would explain why the compile test's contents give Human Resources 2 and Code of Conduct 3. Once the contents take their own page after the cover, those become 3 and 4, and that expectation has to change with this fix.

For the print test, I'll split the PDF text on form feeds (ChrW(12)) so I can check individual pages. Page indices start at 0 but the contents use page numbers starting at 1, so index 1 is the contents page. The contents say "Leave 5" and "Health and Safety 6", so index 4 must hold "1.2 Leave" and index 5 must hold "2 Health and Safety". Index 6 must hold "2.1 Workplace Safety". The existing "Page 8" footer check stays. Changing how numbering is carried through the documents could disturb saved policies, so the handbook file tests should also check that a policy saved three times without edits keeps the same content.